The punch flow on the attendance page is unreliable. Pressing the punch button often reads coordinates before the location lookup finishes. It reports "Punches Post Successfully!" even when the server rejected the punch or the request failed, and it swallows errors without showing them. On devices with a non-English culture, parsing latitude, longitude, radius and the punch timestamp can fail or give wrong values. The geofencing override checkbox also leaks into later punches, and the config lookup misses its last entry. Punches must be checked, posted and reported truthfully on every device.

Right now btn_clicked calls getLocation and then sleeps for 100 ms, hoping the labels are filled by then. getLocation is async void, so nothing actually waits for it. The same pattern runs through the whole chain. CheckCurrentLocation, InsPunchinfo, InsUnAuthData and MyAddress are all async void, and callers fire them without awaiting. InsPunchinfo is started, and the success alert shows immediately afterward, whatever the server replied. The catch blocks are empty, so any failure just disappears. The fix is to turn these into async Task methods and await them all the way down. btn_clicked becomes async void, because an event handler is the one place that signature belongs. The Thread.Sleep calls then go away; they only blocked the UI thread.

Because the result is now actually awaited, the success message belongs inside InsPunchinfo, after the response has been read. The insPunchInfo reply looks like a flat JSON object. I strip the braces and quotes and then split on colons. Segment 3 is treated as the success flag, which must be "Yes". Otherwise segment 2, cut at the next comma, is the error text to show. That is fragile, and deserializing into a model would be cleaner. However, I don't have a confirmed response type, and the existing checkGeoFenc already parses replies by string splitting, so I stay consistent for now. The empty catches in InsPunchinfo, InsUnAuthData and the distance-logging block should show an alert with the exception message, so failures surface. checkAnyLoc stays async void because it is probably called from page setup. Its body is wrapped in a try so a network error can't crash the app.

Culture is the second cause. Latitude and longitude are written to labels with the current culture and then read back with Convert.ToDouble. On a culture that uses a comma as the decimal separator, the server's coordinates and radius don't parse the same way. The fix is to use InvariantCulture on both ends: writing the labels, reading them back, parsing DCLM_Latitude, DCLM_Longitude and DCLM_Radious, and building the dd-MMM-yyyy / HH:mm:ss strings that feed OFFICEPUNCH. The month abbreviation is culture-sensitive too, so the format and the parse must use the same culture.

There are smaller bugs as well. In distance, rounding can push the cosine term slightly above 1, and then Math.Acos returns NaN for identical points. Clamping it with Math.Min at 1 fixes that. In checkGeoFenc, the loop stops at Length-1 and skips the last config pair, which could be ISGeofencing itself. The URL there is also missing the slash that every other endpoint call uses. Finally, when the authorised checkbox forces IsGeoFencingCheck to "N", that value stays set for the rest of the session. I save the previous value before CheckCurrentLocation and restore it afterward.

Edge cases need care. If getLocation fails, lblLat stays empty. The existing empty-text check should still stop the flow, and awaiting getLocation makes that check meaningful. The response parsing indexes position 3, so an unexpected body will throw. That is caught and reported as a failed punch rather than a false success. In the unauthorised branch, the request is now awaited before its alert, so the two messages appear in order.

Tests should pin down a few things. Distance between identical points returns 0, not NaN. Coordinates and timestamps survive a round trip under a comma-decimal culture. The last config entry is honoured. A server reply whose flag isn't "Yes" shows the error rather than success. The geofencing flag is unchanged after an authorised-override punch.